Cold does not reliably clear when the board moves to a new route. The heat and cold loops on a card both react to route changes, but heat's reaction appears to consume it, so cold can carry over onto the next route. After a load, one loop can also use up the "don't reset" allowance meant for both. Resetting cold should also leave the card's cold state reporting the cleared value, not the old one.

Right now both the heat and cold loops compare Board.Current.routeDataConfig against the single m_previousRoute and update it when it differs. Whichever loop checks first records the new route, so the other probably never sees a change, and cold is likely the one that misses out and keeps its value across routes. The same coupling affects m_load: the load path sets it once, the first loop to notice a route change clears it, and the second loop then has nothing guarding it. The two mechanics just need their own memory of the route and their own post-load flag.

I'll give cold its own route field and its own load flag, set that flag alongside m_load in the load path, and have the cold branch use only those. Heat keeps m_previousRoute and m_load untouched. I prefer this over reordering the loops or resetting both mechanics in one place, because the loops run independently and any order-based fix would still break once timing shifts.

Separately, ResetCold calls CheckAnyColdValue before m_currentCold is zeroed, and its comment says InCold then reflects the pre-reset value. That leaves a stale "in cold" state after a reset, so I'll call it after zeroing instead. The progress bar still gets the old value before the display is hidden, which stays as is. A test should load a saved card, change route, and confirm heat and cold each skip exactly one reset. It should also change route with no load and confirm cold goes to zero and InCold goes false.